On the contract-end screen, the tap that skips the friendship meter animation also carries through to the reward prompt, so one tap skips the meter and opens the rewards together. The player should see the prompt first: one tap ends the meter, and only a later tap opens the rewards.

In the contract-end form, when processStep_ is 2, any touch jumps frame_ to 30, and the touch stays live for the rest of that frame. The comment says the reward prompt should take touches only from the next frame on, but the same tap probably reaches the prompt too. It also jumps frame_ back to 30 even after the prompt is already up. I'll apply the jump only while frame_ <= 30, then clear isTouch so the tap is used up. After that, a tap after frame 30 falls through to the prompt unchanged. I won't add a separate delay counter, since the existing frame_ already marks when the prompt appears.

The test opens CONTRACT_END with the sponsor's inventionOk_ already set, so the invention stamp is used. It waits through the evaluation talk, then taps once to skip the evaluation and once to skip the meter. The screen must still be CONTRACT_END, and only a third tap should reach LINK_GET.